The match tests never cover a pattern whose target moves, and they never check the stadium's vehicle. Nothing confirms that a linear-movement target actually slides across the field during play. Nothing confirms that a ball reaching the vehicle registers as a hit on it and sets off its fall animation. I want a LimitedBall test that pins both behaviours down, so that a regression in moving patterns or in the vehicle hit shows up right away.

The test scene builds the stadium with references, a camera bone and timing zones. The existing match tests start a session and pull the sling. None of them checks a target with the LinearMovement behaviour type or the vehicle. The stadium scene does not yet contain a vehicle, so the test has nothing to find. I'm adding a vehicle in the test scene's stadium: an Animation parent with vehicle_move and vehicle_fall clips, and a body carrying a trigger box and CVehicles. Then I'm writing a test in the J-series.

For the moving target, I force a single pattern through the trap/target manager's m_JustShowThisPattern and m_PatternIndex. That way the layout is deterministic and doesn't depend on random pattern selection. Index 41 probably holds a linear mover; that still needs a check against Data/Patterns.xml. I record the target's x, run for 0.5 s, and assert it has moved more than 1 unit toward negative x. For the vehicle, I don't try to aim a real flight at it. I launch a ball with a straight pull and a perfect release, step once, teleport the ball onto the vehicle's position, and step again. The teleport isolates the hit handling from the ball's trajectory. The test then asserts two things. First, the game's m_CurrentTrapsTargetPosition equals the vehicle's position, which is probably what CVehicles reports on a hit. Second, the vehicle's animation is playing vehicle_fall.